Several identifiers in the player controller and the power/turret scripts are misspelled: horisontalInput, MovePlaer, falltSpeed and limetedSpeed in the player controller, batery.turelactve across the power system, and helper methods such as lightcontriol and generaitioncharge. The typos make the code harder to read, search and extend, and the shared turret flag is misspelled everywhere it is read. Rename these to their correctly spelled forms across the project, including tests and debug output, without changing any gameplay behaviour. Keep everything compiling and the existing tests passing.

The player controller reads raw axis input into horisontalInput and verticalInput in Myinput. MovePlaer, called from FixedUpdate, builds moveDirection from orientation.forward and orientation.right. SpeedControl clamps horizontal velocity through falltSpeed and limetedSpeed, limiting to moveSpeed when Left Shift is not held and to sprintSpeed when it is. OnTriggerStay lowers helspoint by 5 on contact with a "vrag"-tagged collider, but only while vzpoldamage is true and the static batery.turelactve is true. None of this is broken. The names are simply misspelled, and that makes the code tiring to read and easy to mistype.

Private names like horisontalInput, MovePlaer, falltSpeed and limetedSpeed are local to the class, so renaming them is contained. The turret flag is different. It is a public static field on batery, and it is referenced from several places: the energycontroler script sets it against the charge thresholds, miniganturel gates its tracking on it, batery's own consumption branches check it, the console status line prints it, and the tests assert on it. All of those have to change together, or the build breaks. Since I am already fixing spellings in the same system, I will also fix generaitioncharge in batery and lightcontriol in alarm. Both are private and called only from each class's FixedUpdate. The label in the debug status line should match the new field name. That label only affects console text, though I should check that no test parses it.

I considered adding a correctly spelled property that forwards to the old static field, to limit how much code changes. With everything inside one project, that only leaves two names for the same state. A straight rename is cleaner, and the compiler catches any reference I miss. I am leaving names like helspoint, vzpoldamage, batery and energycontroler alone for now. Renaming a MonoBehaviour class means renaming its file, which probably affects how scenes and prefabs reference the script, so that is a larger job. Serialized public fields could lose their inspector values if renamed. None of the fields I am touching are serialized: turelactive is static, and the rest are private or local.

Behaviour must not change at all. Every comparison and threshold stays as it is: the 1000 charge boundary, the Left Shift speed branches, and the damage of 5. The existing tests already exercise turret activation as charge rises and falls, and its effect on consumption, so updating them to the new name and confirming they still pass is the right check.